Machines that play on a game state machine do not spin or stop from the footer the way they should. The footer's spin, stop and max-lines buttons, and its idle check, always go to the slot's reels game whenever one exists. The game state machine only gets used when there is no reels game at all. So on such a machine the spin bypasses the state machine, which is what asks for the spin and plays the animations on its transitions. The footer also judges idleness by the wrong thing. A spin, a stop, and knowing when the slot is idle again should all go through the game state machine when the slot runs on one, and through the reels game otherwise.

Today the spin listener prefers _reelsGame whenever it is set. Handle(StopPressed) calls _reelsGame.DoStop() and falls back to _gameStateMachine?.DoStop() only when there is no reels game. The spin path does the same with DoSpin. IsIdle() reads ReelsStates.Idle from _reelsGame.GameLogic when that exists. Otherwise it treats a missing state machine as idle, or checks its Idle state. A slot driven by a game state machine still has a reels game, so the state machine never sees the footer's spin. Its senders and transition animations are skipped, and idleness is read from the reels logic instead of the machine that actually runs.

The real question is which of the two is driving this slot. A null check on _gameStateMachine is not enough. The comment I want to write says a MAAS machine has a generic state machine that asks for spins on the reels game, so a state machine can exist without being the driver. I'll use whether it has an active state: IsOnGameStateMachine is _gameStateMachine?.GetActiveState() != null. When that holds, spin, stop and idle all go to the state machine. Otherwise they go to _reelsGame, and IsIdle treats a missing GameLogic as idle, the way it used to treat a missing state machine. Because the three paths share one predicate, they cannot disagree about which object they use.

Auto spins also need work. The reels game counts its series down and raises the end itself, but a state machine does not. The auto-spin subclass therefore has to keep its own remaining count. It hooks Idle.ParamedEntered, and each time the slot is idle again it plays the next spin or sends End. A start or stop that arrives while the slot is already idle has to kick that handler directly.

The tests that waited on OnSlotStop and ReelsStates.Idle should instead count Stop.Entered on the state machine and wait for its Idle. The auto-spin test should listen for the End message. The tests should pin down four things: one spin plays per click, the balance is charged exactly once, exactly N auto spins run and then End is sent, and no further spin is charged afterward. The footer's win text should be awaited rather than read at once, because the state machine's senders may set it after the reels stop.